Several chart and command-UI methods still use placeholder parameter names like A_0 and A_1. This makes signatures and bodies hard to read and review. Each parameter should get a name that says what it holds, for example `context` for the object passed to `IPaintDCHost.BuildUIObject`. Behaviour must stay exactly the same.

In this file, `IPaintDCHost.BuildUIObject` takes its argument as `A_0`. It casts it to `SeriesPointIndex`. If both indexes are negative it builds nothing. Otherwise it builds a `SeriesPointUIObject` from the series and point indexes and the `inBetween` flag. When the argument is not a `SeriesPointIndex`, it returns the argument cast to `IUIObject`. The name `A_0` hides the fact that the argument is a hit context that can be either of two kinds. I'll rename it to `context`.

The same placeholder names appear elsewhere: `GetColorOrDefault`, `QueueRepaint`, the command combo box and menu item draw and measure overrides, and the selector control. I'll give those parameters descriptive names too, such as `e`, `flags`, `commands` and `g`.

This is an explicit interface implementation, so the parameter name has no effect on callers. In C#, though, a renamed parameter can change what a named argument at a call site refers to. `CommandSelectorControl`'s new `ownerIndex` parameter matches a field name, so its assignments must keep the `this.` prefix. No new logic is needed. A build plus the existing hit-testing tests should confirm that behaviour has not changed.